Parts of the numeric drill code are hard to read. Local variables carry cryptic or misleading names such as ni, qi, x, x2, lch, "mal" and celdasVacíasList (which actually holds shifted column numbers), and there are redundant temporaries and conversions. The goal is clearer, descriptive Spanish names and simpler statements, with exactly the same behaviour, so the code is easier to maintain.

In this file, the font setup builds a FuenteNegrita or FuenteNormal local only to assign it straight to Fuente. The constructor that sets GruposBinarios to 3 accumulates into a string called celdasVacíasList. That string is not about cells at all. It holds the empty columns from cargarColumnasVacías, each moved right by its index, with a trailing comma. So I am assigning the new Font directly to Fuente and renaming the accumulator to columnasVacíasDesplazadas, which says what it holds. I am keeping the string concatenation, the index offset and the trailing comma as they are, because the existing comment documents that format, e.g. "3,6,9" becoming "3,7,11,".

The same cleanup runs through the related files. The coordinate maxima become máximoX and máximoY. The parser variables become columna, celda and inicioRango. The gray brush becomes seleccionado, and I am dropping the unused Pen. I am also removing redundant calls: ToString on a string, new decimal(10), and a throwaway new Point(). None of this should change behaviour. A test should check that the shifted column string still comes out as "3,7,11," for "3,6,9", and as "4,3,5," for "2-4", and that bold and regular fonts are still picked as before.